In an APL text box (zAplTextBox set to 1), a key-down on the inner text box does not produce APL characters: pressing Alt+1 should insert "¨" into the box, and it doesn't. Once the mapping does run, it must not swallow ordinary typing. Plain keys such as "A" have to reach the box as usual. Only the mapped Alt and Shift+Alt combinations, plus Return, should be held back from normal typing.

The mapping method MapAplKeyDown has branches for Shift+Alt and for Alt alone that call InsertText with the APL character. A separate branch suppresses Return. Nothing in zTextBoxConstructor subscribes it to obj.KeyDown, so a user's key-down on the inner TextBox never reaches it. The method also ends with an unconditional e.SuppressKeyPress = true. Hooking it up as it stands would therefore stop every key from typing, plain letters included. I'll subscribe it in zTextBoxConstructor next to the Resize handlers, after the KeyDown forwarder the constructor already hooks, so it runs second. Because that method must run only once, I'll extend its doc comment to say a second call would also double the key mapping.

For suppression, I'll drop the trailing catch-all. The Shift+Alt branch has been relying on it, so it gets its own e.SuppressKeyPress = true. The Alt-only branch and the Return branch keep what they already do. Keys outside those branches then type normally.

A test should drive the inner TextBox's OnKeyDown on a box with zAplTextBox set to 1. It should check three things: "A" leaves SuppressKeyPress false, Alt+D1 sets it true, and zText afterwards is "¨".